In BoogieBonker, two local variable names in FixedUpdate and the patrol logic are misleading. "currentDistanceField" actually holds a vertical range threshold, and "targs" holds the rigidbody's velocity. Rename them so the enemy's range check and velocity handling read clearly, with no change in behaviour.

In FixedUpdate, the local "currentDistanceField" takes alertRange when currentStatus is Alert or Engaging and bonkYRange otherwise. It is then used only as the bound in the check that compares the absolute y-offset between target and lastYPos. So it is a vertical range, not a distance field, and "yRange" says that. In the Patrol branch, "targs" is a copy of rigidbody.velocity whose x is zeroed and written back. "bodyVelocity" names it for what it is.

Both are purely local renames inside their own scopes, so no other code should need touching. I still want to confirm that no field or partial-class member already uses "yRange" or "bodyVelocity", because that would shadow it. The ternary, the strict less-than comparison and the velocity write-back stay exactly as they are, so behaviour is unchanged. Any test only needs to show that range detection and the patrol x-velocity zeroing behave the same as before.